When a record's creator differs from the editor, the creator lookup never finds an active user. It asks for deleted users and then rejects any deleted row. The lookup should return active, non-deleted users so the role check that follows can actually run.

Right now the fallback branch, which runs when `configs` is empty, queries `[userData]` with `[IsActive] = 1` and `[IsDeleted] = 1`. The very next condition requires `users[0].IsActive && !users[0].IsDeleted`. Any row the query can return has `IsDeleted` set, so that condition is always false and the roles block never runs. The fault is the literal in the filter, not the in-memory check. Negating the check would accept deleted accounts, which is plainly not the intent. So I change the filter to `[IsDeleted] = 0` and leave the rest of the query and the guard as they are.

The same inverted `IsDeleted = 1` pattern appears in several other model files: the Employee union, the UserData TOP 1 lookup, the RoleRelations subquery, the VehicleOwnershipChangeFeePayments creator lookup, the `[User]` query, the tbluserdata query and the OwnerID user lookup. They get the identical fix, and the rest of the project still needs a search for the pattern. A test should seed an active, non-deleted creator distinct from the editor and assert that the roles path is reached. It should also check that a deleted creator is still excluded.